When a ticket's progress can't be loaded, for example because the server is down, the progress screen quietly shows whatever progress was last loaded, even if it belonged to a different ticket. The user is misled into thinking another ticket's history is this one's. A failed load should tell the user something went wrong and should never show another ticket's progress.

Right now the fetch stores the response, wrapped in brackets, under the single preference key "ticket_progress", and any exception is swallowed. OnAppearing then calls DisplayProgressInfo regardless, which reads that shared key. So after viewing one ticket, a failed fetch for another leaves the first ticket's data in place and it gets displayed. The root cause is that the cache isn't scoped to a ticket, and the silent catch hides the failure. I'll key the cache by ticket id, "ticket_progress_" + _tid, in both the write and the read. I'm keeping the fallback to earlier-saved data for the same ticket, since that's still accurate. In the catch I'll show an alert with "Error! " and the exception message.

If a ticket has never loaded, the read gets the "[]" default, users_[0] throws, and the existing no-progress alert appears. The attachments screen has the same shared-key pattern with "ticket_docs" and needs the same treatment. A test should view one ticket, take the server down, and open a second ticket. It should check that the first ticket's entries don't appear and that an "Error!" alert does.